The VIP search in LockFire is hard to read. It appears in three places. In each one, the array of VIP-tagged objects is named with a misspelling ("traget"), and the loop variable is called "child", which suggests a transform hierarchy that isn't there. I want clear, consistent names for the search results and the loop item, in line with the cleanup going on in the other targeting scripts. Targeting and firing behavior must not change at all.

LockFire searches for a nearby VIP in three spots. It calls FindGameObjectsWithTag("VIP"), stores the result in a local array named traget, and loops over it with a variable named child. The first object closer than warningRange goes into lockedTraget, isFind is set, and the loop breaks. The array name looks like a typo of "target". "child" is misleading because these objects come from a tag search, not from children of this transform. I plan to rename the array to targets and the loop variable to target in all three places. That reads naturally and matches TowerFire, which is also moving its search arrays to targets. The comparison against warningRange, the break on the first match and the isFind flag all stay exactly as they are.

I'm leaving the lockedTraget field alone, misspelling included. It is a member, so other scripts or serialized data probably refer to it, and it needs a separate look before any rename. I also considered moving the three duplicated loops into one helper. That would be a structural change, though, and this pass is meant to be renames only. The new locals must not clash with any existing names in those scopes. Because the change is pure renaming, a test only needs to confirm that the first VIP within warningRange is still the one locked, and that nothing is locked when no VIP is in range.